The code-completion part of the expression editor is hard to read and risky to change. Locals carry names like flag, str, str1, strArray, num1, num2, xxx and jj that say nothing about their role. Casts that do nothing clutter the code, and a bare 200 sets how far the suggestion popup is pulled back from the screen's right edge. I want this area to read clearly so that later fixes to suggestions, popup placement and text insertion are easier to make and review. Every behaviour the user sees must stay exactly as it is now.

The suggestion path has three parts. ShowSuggestions decides whether the popup appears. It scans the current line up to the caret, finds the last token, gets the current word and its qualifier parts, and suppresses the popup after a dot or in some cases after a space. FillSuggestionList fills the list, either from catalog statistics or from metadata fields. The insertion routine rewrites the chosen hint, strips a caret marker and tracks where that marker was, applies keyword casing, and replaces the selection. All of this works. It is just written with opaque names, so each time I touch it I have to re-derive what flag, num1 and strArray mean in every place.

I am doing a behaviour-preserving cleanup, not a redesign. Each local gets a name that matches its role. In ShowSuggestions these are showPopup, word, parts, lineStart and lastTokenIndex. In ReadQualifier the toggling flag becomes expectDot, because it tracks whether a dot is expected next while walking back over the tokens. GetCurrentWord uses token. The field loops use sqlName for the quoted or SQL form of a field name. linePrefix is the text before a regex match. In insertion I use insertText, caretOffset, words and selectionStart. I am not restructuring the control flow, so anyone reviewing this only has to check the renames, the dropped casts and the named constant.

The magic 200 in the popup placement is really the popup's width allowance. I will express it as a named constant on SuggestionPopup, set to 200 so placement does not move. I also drop casts that add nothing. The double cast around Font.GetHeight() can go, because the float converts implicitly and Math.Ceiling gives the same result. The object casts on DataSource assignments can go too. The IList<Suggestion> cast on SearchStatistics can only go if its declared return type is already assignable, and I still need to check that signature before removing it. The useStatistics local that was read once collapses into the if condition.

Some renames need care. In the second metadata loop, jj cannot simply become index, because an int index from scanner.Count - 2 is already in scope there and C# would reject the shadowing. So I name it fieldIndex. In insertion, caretOffset is the index of the marker inside the hint. It is captured before the marker is stripped and before casing changes the text, and it stays the same through those steps. That ordering must stay as it is. Likewise, showPopup starts as explicitRequest and is then overwritten in the same order as before, including being cleared after a trailing dot and on navigation keys after a space.

The same naming cleanup runs in other files that change alongside this one: the editor host's object filtering, the text word-navigation helpers, the splitter's hover tracking and the view factory's cached type. Those edits are renames too. I keep them consistent with the names here and do not change any logic.

Since nothing should change for users, tests should pin down the current behaviour. The popup should appear only once the typed word reaches ShowSuggestionAfterCharCount, and never right after a dot. Near the right edge of the screen, the popup's X position should be clamped to the screen's right bound minus the same 200 pixels. Qualified input such as an alias followed by a dot and a partial name should still offer only the matching fields. Accepting a keyword under Capitalized casing should title-case each space-separated word. When the hint contains the caret marker, the caret should end up at the marker's position after insertion.